In UnitWorker.AttackAni, the randomly chosen attack clip is held in a local called `num`, which says nothing about its purpose. Give it a descriptive name so the attack animation selection reads clearly. Behaviour stays exactly the same: same clip choice, speed, timing and crossfade.

AttackAni draws an integer from UnityEngine.Random.Range(1, 3). Because the upper bound is exclusive, the value is 1 or 2. It uses that value three times to build the clip key "attack1" or "attack2": once to set the clip's speed to aniSpeed, once to compute aniTime as the clip length divided by aniSpeed, and once to CrossFade to it. The local is called `num`, so anyone reading the method has to follow those uses to work out that it is the attack variant. The same cleanup of generic locals is happening in the neighbouring unit classes, so I'm matching that here.

I'm only renaming the local, to `attackVariant`, everywhere it is used. The random range, the string concatenation with the (object) cast, and the Invoke("Build", aniTime) that follows all stay untouched. I could pull the key into its own string local, but that would change the method's structure for no gain. The local is method-scoped, so nothing outside the method changes. No new test is needed. Any existing check should still see aniTime equal the chosen clip's length over aniSpeed, with only attack1 or attack2 ever picked.